The menu-building code keeps the Constraints submenu in a variable with a generic name, `pMenu`. That makes it harder to read next to the other submenus built in the same method. The variable should have a name that says which submenu it holds. The menu and its behaviour must stay exactly as they are.

The method appends a "Constraints" submenu with `AppendSubMenu` and keeps the result in `pMenu`. Only when that is not null does it add three items: Render Constraints, Render Window Constraints and Render Script Constraints. As the comment says, a null result skips just those items, and the rest of the menu, starting with `AppendSeparator`, is still built. The name `pMenu` says nothing about which submenu it is. Later parts of the method probably build other submenus, so a generic name invites confusion or accidental reuse. Renaming it to `pConstraintsMenu` makes each use say what it refers to.

This is a pure rename inside one local scope. The null check, the localized strings and their IDs, and the event handlers all stay the same, so the menu ends up identical. I only need to confirm that every use of `pMenu` in this block is renamed and that no later code in the method still reads `pMenu` expecting this submenu. Because behaviour does not change, no new test is needed. A build, plus a quick check that the three constraint items still appear, is enough.